The forms that open the map editor and read user settings do not agree on the names they use. This file asks for the font under SettingItem.FontStyle and opens MapMake with MapType.Point and MapType.Line. The sibling forms use other spellings for the same things, such as FONT, Font, PS_DATA and LS_DATA. I want this file to use the same names as the rest of the application for the font setting and for the point-source and line-source map types. When the names disagree, the build breaks and it is hard to tell which name is the real one.

This control sets its font while it is being constructed, before the columns are added. It reads the font name with Common.ReadSettingValue(SettingItem.FontStyle) and builds a 9-point font from it. It has three places that open MapMake, each with either MapType.Point or MapType.Line. The first is the new-source prompt: DialogResult.Yes opens the point source and DialogResult.No opens the line source. The other two are edit handlers that branch on TableName.LINE_SOURCE and TableName.POINT_SOURCE. The other forms reach the same setting and map modes through different identifiers: FONT, Font, PS_DATA, LS_DATA, MAP_MAIN and LIFE_BUILD. No single vocabulary exists, so the code only compiles if the enums keep every variant alive, and readers cannot tell which name is authoritative.

I am standardising on descriptive names. The font setting becomes SettingItem.SystemFont, and the map types become MapType.PointSource and MapType.LineSource. The sibling forms move to the same names, along with Building, Boundary, MapOriginArea and ResultView. I am not keeping aliases in the enums. Aliases would let the old spellings creep back in. A single name per concept means every caller has to be updated, which is why the other forms change alongside this one. I am not renaming the TableName members here. This file already uses the upper-case LINE_SOURCE and POINT_SOURCE, and another form is moving to the upper-case BUILDING to match.

This is a rename only. The caseID string, the id argument (-1 for new, the row id for edit), the window titles and the hide/show handling around the dialog all stay the same. One thing still needs checking. SettingItem.SystemFont must resolve to the same stored key that FontStyle read before, or the font name could come back empty or different. The same goes for MapMake's handling of PointSource and LineSource. A test should confirm that the configured font is applied at 9 points, and that new and edit actions for both tables open MapMake in the correct mode.